The test for Job 13 checks that an image node closes the star map, but it only loads a synthetic node built with a blank texture. The image case should be exercised the way a player actually reaches it, by typing the game's "view monitor" command.

Right now ANodeWithAnImageOrVideoClosesTheMap builds two TerminalNode instances: one with a 4×4 Texture2D as displayTexture and one with a VideoClip as displayVideo. It loops over them, opens the map, pushes each node through Terminal.LoadNewNode, advances a frame, and asserts "STAR MAP" is gone from Seen. That shows the close logic reacts to a texture, but not that the real VIEW MONITOR node, the usual image screen, does. A hand-made texture may not match what the game actually serves.

I'll split the test into two paths. For the image, I open the map, type "view monitor" through _ship.Ship.Type, and assert the map is gone. I'm assuming typing settles the frames itself, since the test gives it no explicit Frames call; that still needs a check. Video has no such command I can rely on, so it keeps the synthetic node with LoadNewNode and Frames(1). The comment should name VIEW MONITOR.